The local named `array` in the `ZeroCenter` and `Normalize` extension methods is a generic name that says nothing about its contents and reads awkwardly beside the type. Give it a clearer name in both methods, without changing what either method returns.

Both `ZeroCenter` and `Normalize` materialize the incoming sequence with `ToArray()` into a local called `array`. `ZeroCenter` returns that local directly when it is empty, and otherwise subtracts the `Average()` from each element. `Normalize` divides each element by the `Sum()`. The name `array` only repeats the type. I want a name that says these are the caller's values in array form, so `valueArray`. It sits next to the `values` parameter without clashing with it.

This is a pure rename of a local in two methods, so every use inside each method has to change together, including the early return of the empty array in `ZeroCenter`. Public signatures stay the same, so no callers change. Behaviour is unchanged, including `Normalize` dividing by a zero sum, which I leave alone here. Existing tests for empty input, centering and normalization should pass unchanged. No new test is needed beyond confirming they still pass.